Several MonoBehaviour scripts mix two ways of referring to their own members. Some use an explicit `this.` prefix (`this.currentTime`, `this.mainCameraRoot`, `this.moveController`), while inherited members such as `camera`, `transform` and `enabled` in the same methods are used bare. This makes the scripts harder to read and review and gives later edits no clear convention. The transforming effect script and the related camera, material and game-cycle scripts should use one uniform, unqualified style. Behaviour must stay exactly the same: the same camera moves, background scrolling, timing and enable/disable handling.

In `TransformingFX`, `OnEnable` sets `playerNear`, resets `currentTime` from `time`, deactivates `mainCameraRoot`, enables `camera`, activates `objectsRoot`, turns off `moveController` and makes its rigidbody kinematic, then places the transform at the main camera root and records `cameraStartPosition`. `OnDisable` undoes that, with null checks, and calls `CancelInvoke`. `Update` counts `currentTime` down, scrolls the background texture offset by `backSpeed`, eases toward the player plus `cameraToPlayerOffset` while `playerNear` holds, switches to easing back once `currentTime` drops below 1, and disables itself once it goes below 0. All of that works. The only problem is that every field access carries `this.` while `camera`, `transform`, `enabled` and `CancelInvoke()` sit right beside them without it.

Nothing about the logic needs to change, so I drop `this.` from every field and method access rather than adding it to the inherited members. Unity members are already written bare throughout these classes, and removing the prefix touches fewer tokens and reads closer to the rest of the code. Forcing `this.` everywhere would be the other consistent choice, but it would mean rewriting lines that are already in the prevailing style.

The one real risk is shadowing. Removing `this.` changes meaning if a local variable or parameter has the same name as a field. In `Update` the locals are `material`, `mainTextureOffset` and `target`. I still need to check that `TransformingFX` has no field called `material`. If it did, the bare name would already mean the local, and the local is what the code intends anyway. The field `time` and the class `Time` differ in case, so `currentTime = time` and `Time.deltaTime` still resolve as before. In `MaterialOffset` the property setter assigns `direction = value`. Since the parameter is the implicit `value`, `direction` still means the field. In `PingPongColor` and `CameraZoom` no locals reuse field names. `this.Clamp` and `this.Pause()` become plain calls to the same instance methods.

The same cleanup goes into `CameraZoom`, `MaterialOffset`, `PingPongColor` and `GameCycle`, and probably into other scripts that use the prefixed style, so that the convention holds across the project rather than in one file. Comments stay as they are. The `Time.timeScale` restore in `CameraZoom.OnDisable` and `GameCycle.OnDestroy` must compare against and assign from the same fields as before.

No new test is needed for behaviour. What has to hold is that the project compiles with no new warnings about hidden members, and that the transform effect still freezes and releases the player and eases the camera out and back over the same timings. The zoom, texture scrolling, colour ping-pong and pause/resume should also behave identically in a quick play-through.